The add-location dialog's view model is named with a typo, AddLocationlViewModel, which has a stray "l". The misspelling shows up in the window's code-behind, the view model itself and its tests, and that makes the code harder to search and read. It should be spelled correctly everywhere it is used.

Right now AddLocationWindow builds an AddLocationlViewModel in its constructor, passing the auth context, the location factory, the URI descriptor, the tooltip and the logger. It subscribes OnConfirm and OnCancel and sets that object as the DataContext. Url_KeyUp pattern-matches the DataContext against the same misspelled type before it calls ReviewCanCheck. The name is just a typo, and a plain rename is the right fix. An alias or a forwarding subclass would only keep the wrong name alive.

The rename has to land everywhere at once: the class declaration and its two constructors, this window's code-behind, and the test class and its Checked helper. Its file is probably renamed too. I still need to look for XAML references, such as a design-time DataContext that points at the old type name, because those would not fail at compile time. Behaviour stays the same. The existing tests, now under AddLocationViewModelTests, should still pass unchanged, and they cover ReviewCanCheck, CanCheck and CheckCommand.